The cross-promo bundle loader no longer compiles. Its wait loop still compares the popup's current type against an enum and member spelling that the popup class has since renamed. The loader should build again and keep waiting in exactly the same cases as before.

Right now the coroutine in CrossPromoBundleLoader polls every 0.3 s. It keeps waiting while isBusyUpdatingAssetBundle is true, or while a CrossPromoPopUp instance exists whose currentPopupType is anything other than the "none" value. An existing popup of that "none" type does not block the loader. The comparison still names CrossPromoPopUp.PopupType.none, but the nested enum is now PopupTypes with a member None, in line with the PascalCase clean-up happening around the project, such as PowerUpType.None. So the reference no longer resolves.

I only rename the reference to CrossPromoPopUp.PopupTypes.None. The condition, the log message and the delay stay the same. I could have kept an alias on the popup class instead, but that would leave two spellings of the same enum. I should still search for other uses of the old PopupType name elsewhere. A useful check is that the loader still proceeds when the popup exists with type None and still waits for any other type.